The requirement line listing shows each line's product, pending quantity, budget item, machinery and warehouse stock, but not the product's purchase code. Whoever turns a requirement into a purchase has to look that code up separately for each product. The requirement detail list should also return the purchase code for each line, and an empty value when the product has none, so screens and reports can show it directly.

Listar_Todos_Detalles builds one SELECT over requerimiento_kardex_detalle, joined to requerimiento_kardex for the warehouse and left-joined to producto for the name and unit. It computes the pending quantity and a correlated stock subquery from Kardex_BL.Stock and Kardex_BL.Movs, filtered by the requirement's idalmacen. Nothing in it touches purchase codes, which live in producto_compra keyed by codigo_producto. I add a correlated subquery for the code instead of a join. A product can probably have several rows in producto_compra, and a join would duplicate detail lines and throw off stock and quantities. Taking MIN(c.codigo_compra) gives one deterministic value per line, and COALESCE to '' keeps the column non-null for products without a purchase code.

The new column goes before stock, so any caller reading columns by position instead of by name needs a check. Grids bound to this DataTable may need a column for codigo_compra. A test should pin three cases: a product with no purchase code returns '', a product with several codes returns the smallest and its line still appears once, and stock values stay as they are.